Receiving employees from a device through the plug-in base class gives back nothing today. Unless a plug-in overrides it, the call returns an empty list and reports "not supported". That happens even though the same plug-in can already list its employees and read them one by one. Receive should return every employee the terminal holds, with their identification data, so hosts can pull a device's staff without extra per-plug-in work.

Right now the base class's RetrieveEmployeeInfos is a stub. It hands back an empty list with Result.NotSupported. The class already exposes the two operations a full read needs. GetEmployeeSummaryInformations walks the device's summary entries, which carry an EmployeeCode. GetEmployees takes a list of codes and calls back once per employee read. So the default can be built from those two. I gather the codes from the summary (passing false for its flag, as the summary-only call does elsewhere) and keep going only if that returns Result.Succeed. Then I request exactly those codes and collect each employee the callback delivers, returning true so the read continues. I'd rather compose the existing virtuals than add a new device-specific path. Plug-ins that implement them get Receive for free, and plug-ins that don't still report NotSupported from the summary call.

The result is whatever GetEmployees returns, or the summary's failure if that step fails. The out list is always assigned, even on failure, and holds whatever was read so far. An empty summary leads to GetEmployees with an empty code list, and it still needs a look how each plug-in handles that. A test should store several employees on a terminal (say codes 1001, 1002, 3003), call RetrieveEmployeeInfos, and assert Succeed plus exactly those codes, ignoring order.